The generated prefetch-path properties across the DAL entity classes wrap the final `RelationType` argument in a cast to its own type, for example `(RelationType) RelationType.OneToMany`. The cast does nothing and adds noise to lines that are already very long. It also probably triggers redundant-cast warnings. I want these arguments cleaned up across the entity classes, with the prefetch behaviour left exactly as it is.

Today the `VesselSalesInvoiceAuditLogs` prefetch path builds a `PrefetchPathElement2` and ends the argument list with `(RelationType) RelationType.OneToMany`. The value already has type `RelationType`, so the cast is a no-op. The other entity classes follow the same pattern, some using the fully qualified `SD.LLBLGen.Pro.ORMSupportClasses.RelationType` form, and they include both `OneToMany` and `ManyToOne` paths. The fix is to drop the cast and pass the enum member directly.

I am keeping each file's existing qualification style, short or fully qualified. Changing how the name is written could require different `using` directives, and that has nothing to do with this cleanup. I am also not touching the `(IEntityRelation)` cast on the `GetRelationsForField(...)[0]` result or the `(int)` enum casts. Those may not be redundant, so removing them needs a separate check.

Behaviour should be identical. A test can confirm that each affected prefetch path still reports the same relation type, destination entity type and property name as before.